The effect buffer no longer fits the rendering code around it. The palette and the pixel colour types now work in Skia colours, but the buffer still passes System.Drawing colours straight through, so it does not compile. Parameters such as start/stop values cannot be evaluated against the buffer as a render time. The time ratio also comes out wrong once effect time is counted in time units rather than ticks. Effects still want their familiar helpers: HSV pixels, bounds-checked pixels, full-row and full-column lines, the diagonal length, and loading a bitmap into the buffer. The buffer's public surface should keep accepting and returning System.Drawing colours.

Right now EffectBufferClass derives from RgbArrayClass and implements IEffectBuffer. It converts nothing at the palette boundary. AddPaletteEntry, GetColor and GetPaletteEntry hand System.Drawing colours to and from PaletteClass. GetPreMultColor, GetTransparentColor and SetColorBlend build a PreMultColor from a System.Drawing colour. The palette and PreMultColor now deal in SKColor, and HSVValue.ToColor returns an SKColor, so every one of those calls needs an explicit conversion. I want a small private ToSKColor for the inbound direction and RenderBitmap.ToColor for the outbound one, so the buffer's public signatures stay on System.Drawing.Color. GetPreMultColor should read the SKColor from the palette directly rather than round-trip through GetColor.

The timing bug is in the AbsoluteTick setter. TimeRatio is computed from (EffectTime + 1) / longEffectLength, but longEffectLength is a tick count. EffectTime is probably in milliseconds now: four ticks into an effect it reads 200. The ratio therefore saturates at 1 almost at once. The comment already describes the intent, tick 4 of 10 giving 0.5. So I'll compute it from _absoluteTick - StartTick + 1 and leave the existing guards alone. Those guards return 0 when the length is non-positive or the tick is negative, and the result is capped with Math.Min at 1.

For parameter evaluation I'd rather have the buffer itself implement IRenderTime than wrap it in a separate RenderTime object. That avoids keeping two copies of the tick state in sync, and ParmStartStop.GetValue can take the buffer directly. I still need to check which members IRenderTime requires. EffectTime, SequenceTime, EffectDuration and TimeRatio are likely, and whatever the buffer lacks has to be supplied. DiagLen belongs here too. I'll cast to double before multiplying Height by Height, so large buffers don't overflow int.

The drawing helpers are simple, but the edge cases matter. CheckThenSetColor ignores any x outside 0 to Width-1 and any y outside 0 to Height-1. The HSV variants go through hsv.ToColor, which wraps the hue. The row and column helpers fill the whole width or height. I'm keeping the existing DrawHorizontlLine spelling because effect code calls it by that name. LoadBitmapOffset has to flip rows: bitmap rows run top-down and buffer rows bottom-up. Bitmap pixel (bx, by) therefore lands at (bx + dx, Height - 1 - by - dy), so a positive dy moves the image down. Anything out of range is dropped through CheckThenSetColor, and pixels come in through PreMultColor.FromStdColor so their alpha is kept. LoadBitmapCenter uses integer halves of the size difference. When the bitmap is larger than the buffer, that offset goes negative and clipping handles it.

Other code probably still constructs PreMultColor from System.Drawing colours, and some callers may rely on the old palette signatures. Those need a look alongside this.

Tests should pin down several things. At tick 14 of a 10–20 effect, TimeRatio is exactly 0.5. A start/stop parameter from 0 to 100 evaluates to 50 against the buffer. The red-to-blue palette entry gives the halfway colour. Palette entries round-trip as System.Drawing colours and serialise unchanged. Lines land on the right row and column with nothing elsewhere. Out-of-range checked writes leave the buffer untouched. DiagLen is 5 for a 4×3 buffer. The row flip on bitmap loading also deserves a test.